The world-boss HP bar no longer compiles. It looks up boss data in the global data store through an enum key that the project is dropping in favour of named key constants on PlayerData. It also has an ambiguous ValueType reference in its sprite-name dictionary. The bar should build and keep showing boss HP as before.

BossHPBar.UpdateHP casts PlayerData.GlobalData[(int)E_GlobalData.WorldBossData] to WorldBossData and writes curBossInfo.iHP over bossHPmax into labelHp. The project is moving global-data access off enum casts like E_GlobalData, MYDATA_INDEX and CMD_G.DATA_ID and onto key constants exposed by PlayerData. WndBossEffect and WndBossReward switch to PlayerData.WorldBoss in the same way, so this class has to follow. Otherwise its lookup uses a different key than the code that stores the boss data. I'm not adding a local cast or alias. The point is one key shared by every reader.

The barSpriteNames dictionary is keyed on a bare ValueType. The market code already writes System.ValueType, so I'm qualifying it the same way. That removes any chance of it resolving to another ValueType in scope. The int keys still box into it unchanged. Someone should check that PlayerData.WorldBoss is the key the boss data is actually stored under. A quick check in play is that the HP label still shows current over max after UpdateHP runs.